In the discount rule that cuts a basket line's quantity when the remaining money cannot cover it, the nullable comparison between the line amount and the remaining total is spelled out in a long, awkward form. The comparison should read plainly and behave exactly as it does now, so the rule is easier to review and maintain.

Right now the check copies num and totalMoney into temporaries num2 and num3. It then tests that num2.GetValueOrDefault() is less than num3.GetValueOrDefault() and that both are non-null, joined with a non-short-circuit &. That is exactly what C#'s lifted less-than operator does on nullable decimals: it is false when either side is null and otherwise compares the values. So writing num < totalMoney keeps the meaning and lets the two temporaries go. I leave the surrounding logic alone. That includes the totalMoney-is-zero guard, the round-up of the cut quantity that can push the remainder negative, and the loop exit described in the comment.

The same cleanup is probably wanted in the other spots that spell out nullable operators by hand, such as ?? in couponToTimes and the lifted == and arithmetic elsewhere. A test should pin the null case, where no cut happens when either side is null. It should also pin equal values, where there is no cut, and the case from the comment: 25 left, price 10, quantity 3 still rounds up to 3 and leaves -5.